Typing a very long number into the desk search box on the arena (LeiTai) list breaks the search instead of just finding nothing. Any typed number should be handled calmly: a valid desk number filters as before, and anything out of range simply shows no matching desks.

The search handler in UILeiTaiList converts searchInput.value with Convert.ToInt32, subtracts one to get the zero-based bDeskNo, and compares that string with each entry in listSInfo. Convert.ToInt32 throws when the text does not fit in an int, so a long digit string aborts the handler before the list refreshes. The early return above the conversion probably filters some bad input, but it evidently lets oversized numbers through. I still need to check exactly what it rejects.

Rather than wrapping the conversion in a try/catch, I'll use int.TryParse. On failure it leaves deskNo at 0, so tmp becomes "-1". No zero-based desk number is negative, so the filter naturally yields an empty list. I'll document that in the comment next to the one-based note. Typing 0 already produced "-1", so that case doesn't change. A test should check that a huge digit string produces an empty list without throwing, and that typing 1 still matches desk 0.